Starting the player with a command-line argument that is neither an existing folder nor an existing file leaves a null entry among the library paths instead of ignoring it. If every argument is invalid, the player should fall back to the default music folder. Updating the playback display crashes when no media item is marked as playing. One item check falls through when it should give a negative answer. Reloading the library keeps the previous file watchers alive alongside the new ones.

When command-line parameters exist, the code allocates `LibraryPaths` with one slot per parameter. A parameter that is neither an existing folder nor an existing file leaves its slot null. The array's length still counts those slots, so the check for an empty array never triggers the default My Music fallback, and everything that walks `LibraryPaths`, such as `InitializeFileWatcher`, receives nulls. I plan to drop the null slots once the loop ends. That can leave an empty array, and the inner guard only allocates a new one-slot array when `LibraryPaths` is null. Writing into an empty array would then throw, so that guard also has to treat an empty array as missing. A test should cover three cases: all arguments invalid, which should give the default folder; a mix of valid and invalid; and a single valid folder.

In the playback-state update, the `IsPlaying` assignment just above already guards against a null `PlayingMediaItem`, but the video check then calls `GetType()` on it directly and throws. A null-conditional comparison treats "nothing playing" as "not a video", which leaves the video surface collapsed. That is simpler than wrapping the whole block in another if.

In the item check, the inner condition returns true, but when it fails, control drops into the `AudioItem` checks below. That probably gives a wrong answer for an item the earlier block already handled, so I'll return false explicitly at the end of that block. Finally, `InitializeFileWatcher` replaces the `watchers` list without disposing the old `FileSystemWatcher` instances. On reload they keep firing alongside the new ones, so I'll dispose any existing watchers first. A null-conditional call covers the first run, when there is no list yet.